Nothing tells the rest of the game when an inventory count goes up or down. A monthly leaderboard that scores a resource such as wood needs to hear when that resource is credited, along with which inventory it is in, the new count and the change. Otherwise the score can't follow what the player gathers.

Today SVInventory keeps a dictionary of SVInventoryItem and has add and remove methods. They change the item's count and log a Debug.Log line with the reason, and that's all they do. The inventory doesn't even know its own name, because InventoryList creates it with no arguments and files it under the name as a dictionary key. So the first step is to give SVInventory a name through its constructor, and to have InventoryList pass inventoryName when it creates one. Then I raise a static notification through SVEngineNotifications, next to the existing quest event. It carries the inventory name, item name, new count from GetCount and a signed delta: positive when adding, negative when removing.

The removal path returns early when there isn't enough, so the notification fires only after a real removal. GetItem hands out the item itself, and changes made through it bypass this, so I'm noting that in the class summary instead of trying to cover it. A test should credit wood and check that the leaderboard score rises to match. It should also check that nothing is scored when no leaderboard is active.